When building the search table fails with an error, the progress dialog still reports success, so the caller treats a broken build as finished. A failed build should count as no success, the same as an aborted one, and should not close quietly as if it had succeeded. The elapsed time the dialog shows should also cover the whole build, not start at the first progress report.

Today `m_SearchTableManager_OnFinished` sets `DialogResult.Abort` only when `e.Cancelled` is true. A background worker that ends with an exception arrives with `e.Error` set and `Cancelled` false, so the dialog returns `OK`. I add `e.Error != null` to the same condition, so an error also yields `Abort`, and the rest of the result handling stays as it is. `ProgressScreen_FormClosing` probably decides whether to prompt from that result. I need to check that a failed build then behaves the way its summary describes: only a successful build closes without a prompt. I update that summary to say "succeeded" instead of "finished".

`SetProgress` starts the clock at the first report, so any time before that report is left out. I set `m_StartTicks` in `ProgressScreen_Shown`, just before `BuildSearchTableInDb`, and fix the comment to match. The `-1` check in `SetProgress` stays as a fallback. The existing abort test should become a helper that runs the build with or without closing the dialog. It should pin down that both an abort and a failing build return false from `CheckAndBuildSearchTable`.